Buildings keep shooting at GuiWu units after they leave range, because those units are never dropped from the building's target list when they exit. Target selection also keeps going after a flying unit is found, so a later unit can override it. Buildings should only attack units actually in range, and should pick the first flying unit they find.

In BuildingAttack, OnTriggerExit only reacts to colliders tagged "Army" or "Mech". A doc comment even notes that GuiWu units are not removed on exit, so they stay in the list and the building goes on treating them as in range. I'm widening the tag check to include "GuiWu". Because GuiWu colliders may not all carry a UnitStatus, I'm returning early when GetComponent gives null. Without that, reading us.playerName would throw. Once the behaviour changes, the stale comment has to go.

In the target-selection loop, SetTarget on a flying unit doesn't stop the loop, so later iterations can still change the target. A break after it makes the first flyer win. I should check that the enter handler adds GuiWu the same way, so enter and exit stay symmetric. A test should check that a GuiWu leaving range is removed from the list, that an exiting tagged collider with no UnitStatus doesn't throw, and that the first flying unit stays the target.